The DataRow overloads of the Payrix data access operations return their success flag in a column called "b". The other columns, payrixTransactionId and errors, are named for what they hold. Callers that read these rows, such as the new payments example and partner-service code, need a readable, self-describing column for the outcome. The documented shape should match the real one.

Each DataRow overload in Payrix builds an anonymous object and returns it as a row. The object packs the bool result, payrixTransactionId and errors, and in one operation also status and statusDescription. The bool is added with the shorthand `b`, so the member name, and probably the column name, is just "b". The class summary even documents the column as b. Anyone consuming the row has to write row["b"], which says nothing and is easy to get wrong next to the descriptively named columns. I'll name the member explicitly as Result = b in every DataRow overload, so the column reads Result, and update the summary to match. I'm not renaming the local variable `b` throughout each method, because that would churn the bool overloads' bodies for no gain.

The edge case is consistency. All seven return sites need the rename, including the one that also carries status and statusDescription. Otherwise one operation would still expose "b". Any existing caller that indexes row["b"] on these results breaks at runtime with a missing-column error, so I still need to search the project for such reads and move them to "Result". A test should call each DataRow overload and assert that the row has a Result column whose value equals the bool overload's return, and that no column named b remains.